The screen for linking individual PeInAp activities to a person (opened from the MDI menu option mnuCadOpcAtvPeInAp(1)) has no automated coverage. Including a link, the required-field check, the tree and grid refresh, and the print dialog can all break without anyone noticing. Errors raised by the matrícula selector on one of these forms are also never shown to the user. I want the whole flow exercised end to end, and matrícula errors reported in the usual "Seleção de Matrícula" message.

While reading the forms involved, I find a `CRMATR1_Erro` procedure that calls `oErr.CR_ExibeErros` with the "Seleção de Matrícula" title. It has no `Handles CRMATR1.Erro` clause, so nothing ever wires it to the control and any error the matrícula control raises is dropped. Adding the clause is the smallest fix. Reconnecting it with AddHandler somewhere else would split the wiring from the procedure for no gain. This is probably on f77AtvIndivPeInAp or its print form; I still need to confirm which.

For coverage I follow the pattern already in Cadastros2Tests. The test opens the form through the menu and clicks INCLUI on the toolbar. It sets pessoa 2 with `CR_SetPessoa`, then picks activity "01" and cargo "002" through the two `cmdPLst` lookups using `Cad.EscolheNaLista`. The first SALVA leaves the link date empty, so I assert the exact critique text "Crítica: Campo obrigatório não informado ou com valor inválido!" via `Cad.Vistos()`. I clear the shown dialogs beforehand so older messages don't leak into that assertion. I then fill `mskDtVinculacao` with 15/04/2024, save again, and query RGL_ATV_PEINAP_INDIV. The query checks both the date and that `Habilitado` is stored as 0, which pins the default for a new link.

After saving, clicking node "P2" in `TWAtvIndiv` should list activity "01" in `grAtv`, which shows the tree and grid reload. Finally IMPRIME opens f77AtvIndivImprime. I choose filial 1, tipo de pessoa "01-", matrícula 102 and option 3, and capture the report. I assert it is SauVincAtvIndiv and that the selection formula filters `{MATRICULA_EXTERNA.mteCodPessoa} = 2`. Both forms are unloaded at the end so later tests start clean.